When someone changes settings through the service configuration screen opened from the Manual Test window and saves them, the running AtlasConnect Windows service keeps using its old settings. The edits only take effect after someone restarts the service by hand, and nothing tells the user this is needed. When the configuration screen closes after a save, the user should be told that the service configuration changed and that the service (named, e.g. "AtlasConnectTest") will be restarted. The running service should then restart so it picks up the new configuration.

Today the service config form writes the shuttle sections, appSettings and Users to AtlasConnectService.exe.config when cmdSave is clicked. It shows "Shuttled Saved" and backs up the old file. Nothing tells the running service about the change. The service reads its config when it starts, so a running instance keeps its old shuttles, site ID and so on until someone restarts it. The Manual Test window opens this form through btnServiceConfig. That is the natural place to act, because it knows when the form has closed and whether a save happened.

I want the restart to happen once, after the form closes, and only if something was saved. Restarting on every cmdSave click would bounce the service several times in one editing session. Watching the file from inside the service would be a bigger change and would react to half-written saves. So after the form closes, the caller checks whether a save occurred and whether the service is running. If both hold, it tells the user "Changes have been made to the service configurations. The AtlasConnectTest service will be restarted." and then stops and starts the service. The message goes on the form's message queue after "Shuttled Saved", so the test should see both, joined by a line feed. If the service is not running, there is probably nothing to restart, and the user should not be told otherwise. The exact check still needs a look in the Manual Test code.

The restarted service must be able to read the file the form wrote. The real config declares Users in configSections. My test helper WriteServiceConfig only declared the shuttle sections, and a service reading the file through the configuration system probably rejects an undeclared section element. So the helper now declares Users as well. Deleting a shuttle must drop only that shuttle's section entry, so the delete test now expects configSections to hold "Lab1" and "Users".

The backup test counted every file matching "AtlasConnectService.exe.config.*". With the service being started and stopped in the same folder, other sibling files may match that pattern. Backups carry a timestamp suffix, so narrowing the glob to "config.2*" keeps the count to real backups only, both in the cleanup and in the Assert.Single check. That is my reading of the naming, and I should confirm it against the backup code.

The new test starts with one pushing shuttle, Lab1, with pulls and XDS push disabled and TRANSLOG_MODE on, so the log records "Push Shuttle Timer Started : Lab1". Counting those lines tells me when the service has actually loaded its config, which is a better signal than the service status alone. The test records the process id from the lock file. It logs in, then clicks btnServiceConfig on a background Task, because that click blocks while the modal form is open. It then edits txtSiteID, saves, closes the form and waits for the click to return. It asserts the two messages. Finally it checks three things: a second timer-start line appears, the lock file holds a different process id, and the service reports Running.

The cleanup that stops the service and, if needed, kills the leftover process from the lock file is now needed by two tests. I am moving it into a StopService helper, and moving the lock-file read into ServiceId, which the new test also uses to compare process ids before and after.